An extra action tile does nothing for the turn order today. A player whose rank unlocks exotic tiles can collect one, and when its feedback finishes, the next turn still goes to whoever's gauge fills first. The fighter who collected the tile should play the very next turn again. After that bonus turn, play should go back to the normal order, so the enemy still gets its turn.

GridManager already subscribes to ExoticTileConsumedEvent, and it adds an ExtraActionCommand to _evaluationCommandGroup. Nothing reacts when the tile's feedback completes, and the turn order lives in the player manager. There, AdvanceToNextCharacter clears _currentCharacter and picks the next fighter purely through FillGauges. I'll give the player manager an ExtraTurnCharacter property. AdvanceToNextCharacter can then start from that fighter if it is still in `fighters`, clear the property so it only applies once, and skip the gauge loop when a current character is already set. On the grid side, I'll subscribe to ExoticTileFeedbackCompletedEvent and unsubscribe in the matching teardown. The handler looks for the ExtraActionCommand in the Started state and, for EXOTIC_EXTRA_ACTION, sets ExtraTurnCharacter to that command's Character. I take the fighter from the running command rather than from the current character, because the command is what actually records who collected the tile.

Other tile types, or a missing command, must leave turn order alone. A fighter who fell before its bonus turn is dropped by the `fighters.Contains` check. The test should link swords with an extra action tile on the board during the captain's turn, and then assert the turns run captain, captain, enemy.